Several helper methods in the form-setup code have misspelled names: the language-switching routine is called ChangLang, its recursive helper is ChangControl, and the method that clips a window to rounded corners is CarentRgn. The typos make the code harder to read and search, and CarentRgn is public, so other code calls it by the wrong name. The methods should be named correctly and every caller updated, with no change in behaviour. This is part of a wider spelling cleanup across the project.

Today the form initialisation calls ChangLang(frm) to apply language strings. ChangLang walks the form's controls and hands each Panel to ChangControl, which recurses into nested panels with the same StringList. When isRang is true the setup code calls CarentRgn(frm), a public static method that cuts the form to a rounded shape using a list of Points built from the form's width and height. The names are just misspellings of "Change" and "Current". Nothing about the logic is wrong.

I am renaming them to ChangeLang, ChangeControl and CurrentRgn and touching nothing else: parameters, default arguments and bodies stay the same. I am not adding an obsolete alias for CarentRgn. A forwarding shim would keep the typo alive, and this is an application, not a library. ChangeLang and ChangeControl are private, so their callers are all in this file: the setup call, the loop in ChangeLang, and the recursive call inside ChangeControl. CurrentRgn is public, so I still need to search the solution for other callers of CarentRgn, for example forms that re-apply the region after a resize, and update them. That search must also cover anything that names the method in a string, such as reflection. The same cleanup is fixing local names like steams and contrls elsewhere.

There is no behaviour to test beyond a clean build. A quick check should show that a form still gets translated text inside nested panels and still gets its rounded region when isRang is set.